The delivery API client keeps its access token only in memory. Every time the application restarts it throws the token away and requests a new one from the server, even when the old one is still valid. Other parts of the application that read the delivery settings also never see the current token. The token, together with how long it stays valid, should be kept in the application's delivery settings so that it survives restarts. When the code runs without an application context, such as in tools or tests, it should keep working with an in-memory token.

Right now `ApiDeliveryWorker` has a single static `accessToken` field. `SendAsync` checks it before each call and fetches a token if it is null, then attaches it as a Bearer header. On a 401 it forces a refresh once and retries. `GetTokenAsync` writes the response's `AccessToken` into that field and nothing else. The expiry the server returns is ignored and nothing is persisted, so the token dies with the process.

I want one read point and one write point. A private `AccessToken` getter returns `AppSettings.Delivery.AccessToken`. A `SaveToken(token, expiresIn)` helper sets the in-memory field and calls `AppSettings.Delivery.UpdateCashAccessToken(token, null, expiresIn)`. Both wrap the settings access in try/catch and fall back to the static field. Touching `AppSettings` outside a running application probably throws, and the worker has to keep working then. I considered caching the settings value once at startup instead, but reading through the getter keeps the worker in step with anything else that updates the stored token. I still need to check that `GetTokenResponse` exposes `ExpiresIn`. I also need to check what the null second argument of `UpdateCashAccessToken` means, because that call is probably being added or changed elsewhere.

There is a naming clash in `SendAsync`. Its `CancellationToken` parameter is called `token`, and I now want a local `token` for the bearer string. So I rename the parameter to `cancellationToken` and pass it through both to `client.SendAsync` and to the retry. I read `AccessToken` once into a local so the header uses a single consistent value. When the token request fails, `SaveToken` receives null and an `ExpiresIn` of 0. That clears the stored token, just as the old code nulled the field, so the next call tries again. `GetTokenAsync` returns the response's token directly rather than re-reading settings. When `isForce` is false it still short-circuits on a non-null token.

Tests should cover three things. First, with no application context, a fetched token is kept in memory and reused. Second, with settings available, a fetched token and its expiry are written there and read back on the next request. Third, a 401 triggers exactly one refresh and one retry, and cancellation still reaches the HTTP call.